The ČSOB discount calculation in this file, probably for the windshield product, looks up its overall and compulsory-plus-collision discounts under the travel insurance type. It should use the windshield type so the right discount values apply. Insurer and product identifiers should also be named consistently, unambiguously and project-wide.

This file builds two HelperSleva lookups for ČSOB: one for HodnotaSlevaCelkova when Flags.ContainsPovinne or Flags.ContainsHavarijni is set, and one for HodnotaSlevaPovinnePlusHavarijni when VybranoPovinnePlusHavarijni holds. Both pass EnumPojisteni.Cestovni as the product. If this calculator is for the windshield product, as it probably is, those lookups fetch the travel product's discount rows. I am switching both to EnumPojisteni.CelniSklo. In the same pass the insurer member Csob becomes CSOB. The enums are being tidied across the project: insurers read as CSOB, CPP and CP, and products use full names such as Havarijni and CelniSklo instead of short codes like HAV and CS, which clashed between insurer and product meanings.

Because enum members are being renamed, every call site must move together, or the build breaks. That includes the compulsory, collision and AXA calculators and further files not covered here. The enum declarations themselves still need a look. A test should check that the ČSOB windshield calculation returns the windshield discount values for both the overall discount and the compulsory-plus-collision discount, and not the travel values.